On an empty database the start screen has no user to pick, and the data layer offers no way to create one. Tests even have to write raw SQL into tabUser themselves. Adding a user should be possible through the repository. It should refuse a name that already exists and hand back the stored user, so the caller can use its id at once.

Storing a new card also needs fixing. Its modification and creation dates must land in the columns the tabCard schema actually uses. The card's band must be saved too, so new cards keep their complete state.

The repository can load users through LoadStyles, which returns a dictionary keyed by user name, but it cannot add one. The start screen needs that on an empty database. DataLayerTests currently inserts 'Ann' with raw SQL and then reads MAX(id) back. I want a repository method that first checks LoadStyles().ContainsKey(name) and returns Nothing on a duplicate. Otherwise it inserts the name as a parameter into tabUser and returns LoadStyles()(name), so the caller gets the real stored user, Index included. Reloading the styles is simpler and less fragile than a MAX(id) lookup, which could pick up another row. A method for the start screen on DataOperations will probably wrap it and clear its cached _itemsByName, so the new user shows up.

BuildRecordScript names ModificationDate and CreationDate in its INSERT into tabCard. The table's columns are probably ModifycationDate and OriginDate, which still needs a check against the schema. If so, storing a new card fails or misses those values. The insert also never fills BandId, so whatever card.Priority holds is lost for a new card. I will correct the column names and add BandId with a new @band parameter. CardParameters has to add @band from card.Priority. That dictionary is probably shared by other card statements, such as an update, so those need a look: an extra unused parameter should be harmless, but I should check that the update writes the same columns consistently.

There are a few edge cases. The duplicate check depends on the dictionary's key comparison, which may differ from how the database compares names. An empty or blank name is not rejected here, so the caller probably has to validate it. InsertUser hits the database three times on success (a lookup, the insert and a reload), which is acceptable for a rare action.

Tests should cover several things. Creating a user must return a document whose Index can be used for subjects. A second insert of the same name must return Nothing. A newly stored card must round-trip through FindCard with its creation and modification dates and its band intact. The existing test setup can switch to InsertUser("Ann").Index.